In OkinawaHouse, the method that assigns a character to a free entry point uses meaningless local names such as vector, vector2 and num. That makes the distance check and the used-bit bookkeeping hard to follow. Rename the locals so the loop reads clearly, without changing behaviour.

The loop computes the character's offset from the house as chara.transform.localPosition minus base.transform.localPosition. For each entry point it takes the RevisionTurn offset and a bit, 1 << i. It skips the entry if that bit is already set in used, or if the squared distance between the two offsets exceeds ENTRY_DISTANCE_LIMIT_SQR. Otherwise it marks the bit in used and stores the same bit as routineParam.useFlag. With names like vector, vector2 and num, a reader has to work out which vector is the character, which is the entry, and that num is a bitmask. The existing comment about RevisionTurn versus TransformPoint is also harder to connect to the code.

I'll rename only: charaOffset, entryOffset and bit. I'm not restructuring the loop, e.g. extracting a helper, because this should stay a readability change with no effect on behaviour. Every use of num has to be replaced, including the useFlag assignment, or the code won't compile. The rest of the method isn't touched. Existing behaviour is the test: the same entry is chosen and the same useFlag is recorded.